The reference-data facades, the one for account types and its siblings for plan types, plan statuses and plan sources, all follow the same wasteful pattern in every method. Each awaits the REST call, stores the result in a throwaway local (named response in one file, service in the others), and then returns that local. The extra variable says nothing, and the name service is misleading for what is a response. I want each method to return the awaited call directly. Routes, templates and behaviour must stay the same; the goal is facades that are shorter and easier to read.

Every method in the account types facade builds a uri, calls RestClient.AtUrl with that uri and a fixed route template, and awaits the matching verb. These are Get<AccountTypes>, Get<AccountTypeSummaries>, Get<AccountType>, Post and Put with <AccountType, AccountType>, and Delete. It then puts the result in a local called response and returns it on the next line. The plan type, plan status and plan source facades do the same, except the local is called service. That name is wrong for what it holds, because the value is an IRestResponse, not a service. The local carries no information and adds a line to each method without making the code clearer.

The fix is to return the awaited expression directly from each method. I thought about going further and dropping async/await entirely, so each method would just return the task. That would change how exceptions surface, since a fault in AtUrl would be thrown at call time and not on await. It would also remove the async frame from stack traces. For a refactor that is only meant to read better, I want to keep `return await` and leave behaviour exactly as it is.

Nothing else may move. The uri construction stays as it is, including the QueryStringHelper.BuildQueryStrings suffix and the parameters dictionary built before the Get by id. The literal route templates such as "ReferenceData/AccountTypes/{id}" also stay as they are, and so do the comments above the calls. Where a call wraps onto a second line for .Get, .Post or .Put, I keep the wrap and only change the leading part of the statement. The same edit has to go into every sibling facade that uses this pattern, the plan sources file and probably other reference-data facades too, so the codebase stays consistent. After that I should search for any remaining `var service = await` or `var response = await` followed by a bare return.

Behaviour should not change, so the existing tests should pass without edits. If coverage is thin, a useful test would mock RestClient. It would check that each method calls AtUrl with both the expected concrete uri and the expected template. It would also check that the method returns the very same response object the client produced.